The tree-structure XML from GetdimStruc and GetagentStruc still breaks when a node has text containing markup characters in columns other than the name and Script. A TagValue such as "R&D" currently goes into its cell unescaped, so the grid receives XML it cannot parse. Every free-text column in both responses should come back as well-formed XML, and the tests should catch any column that is still emitted raw.

The existing test for these two procedures only puts markup into Script ("R&D <北>"). It then parses the GetdimStruc and GetagentStruc output with XDocument.Parse and checks the Script cell and the CDATA-wrapped name. That proves the Script cell is handled. It proves nothing about the other string columns the readers append. Those are plain "<cell>" + value + "</cell>" concatenations, probably including TagValue. With empty values in those columns the test passes no matter how they are written. I'm wrapping those cells in CDATA in the PelveDor code, so the test needs data that would break without that.

The cheapest fix is to put a markup character into TagValue for both the Region child (via the same update that sets Script) and the Agent team (via the extra "TagValue", "R&D" pair to Db.AddDim). A bare ampersand on its own makes the document invalid, so the existing XDocument.Parse calls become the real assertion. I'd rather not add an equality check on a fixed cell index for TagValue, because I'd need to confirm which position it lands in for each procedure. The parse failing is enough to pin down that the column is no longer raw. The existing positional asserts on the name and Script cells still need to hold once the extra column is non-empty.